The car class that drives the race cars is hard to read and maintain. Its locals carry meaningless names such as num, num2 through num9, hv, obj and tran. It has redundant casts, such as a float cast on racingReverse and a WMEngineData cast on info.engineData. It also has a local called name that shadows the component's own name. This makes the skid-smoke, nitro-boost and nitro-emitter setup code hard to follow and easy to break. I want these sections to read clearly with descriptive names and no needless casts, while every behaviour, value and formula stays exactly the same.

WMCar works today, but several of its methods are written in a way that hides what they do. The skidmark handler takes the body's local yaw, folds it into 0–180, and calls it hv. It then uses num2, num3, num4, num5, num6 and num9 for the emission rate, the start and end of the emission window, the puff count, the first puff index and the lerp ratio. UpdateNitroPower uses num, num2 and num3 for a km/h addon, an extra acceleration and the m/s conversion, while the AI boost method uses num2 for the gap to the player's top speed instead. The nitro setup loop reuses obj for both the nitro particle and the tire particle, and tran for the fire child. The comments next to this code already describe what each value means, so the names should simply match them.

I want to rename things only, and change no arithmetic. hv becomes driftAngle. I also drop the intermediate localEulerAngles copy and read bodyTransform.localEulerAngles.y directly. That is fine because the struct is copied either way and the yaw is read only once. The smoke loop gets emissionRate, emitFrom, emitTo, emitCount, firstEmit and pathRatio. The nitro code gets addSpeedKM, addAccel, speedGap and addSpeedMS. addSpeedMS can appear in both branches of UpdateNitroPower because each is its own block scope. In the emitter setup, obj becomes emitter and tran becomes fireTransform. I keep a single emitter variable for both the nitro and tire instances, as the current code does with obj, rather than splitting it. Either would work, but reuse mirrors the existing flow and keeps the change minimal.

Then there are the casts. The (float) on racingReverse in the LookRotation call is dropped. Vector3 times a number picks the float operator, so if racingReverse is an int it converts implicitly, and the result is the same. I still need to check that racingReverse is not a double, because that would stop compiling. The (WMEngineData) cast on info.engineData only compiles without the cast if engineData is already declared as WMEngineData or a subtype, so I need to confirm its declared type before dropping it. In the smoke emission, (float)(hv * 0.1f) is already a float. (float)(num6 + j) passed to InverseLerp converts implicitly from int. So those casts go too.

The local UILabel named name in the racer card code shadows Object.name on the MonoBehaviour. Renaming it nameLabel removes that ambiguity. The branch that assigns the player name keeps its exact conditions.

The subclasses need the same treatment so the family reads consistently. That covers the ghost car's OnWheelGrounded, which mirrors this skid logic, the hero's collision loop and crash-fire setup, and the AI's driver and nitro casts. Many of those are (UnityEngine.Object) comparisons and (Component) casts. Removing them has to keep the Unity overloaded == null semantics: comparing a UnityEngine.Object-derived field to null without a cast still uses Unity's operator. The places that need care are the (DriverAuto)(object) and (Prop_NitroAI)(object) double casts. They only compile as single casts if carDriver's and stockNitro's declared types are related to DriverAuto and Prop_NitroAI by inheritance. I should verify that rather than assume it.

Since this is pure renaming, a test should pin down that outputs do not move. For a given yaw, such as 350° folding to 10°, the skid volume passed to PlaySkid and the strength passed to AddSkidMark must stay the same. For a fixed set of AdController values, topSpeedMSLimited and nitroAccel must match in all four nitro paths: the default addon, drift level 1, drift level 2, and the fixed 20 km/h fallback halved into acceleration. The AI boost must still take the smaller of addMaxSpeed and the gap. The start rotation must still flip under a reverse layout. Beyond that, compiling cleanly and playing a race with drift and nitro should show no visible change.